Several small faults in the inspection window need fixing. When an inspection starts, the list of received MACs is cleared while client messages may still be adding to it from other threads. If the monitor server on port 8008 fails to set up, for example because the port is in use, the start attempt still goes ahead and its failure is never logged. A software cell with a blank name starts with a stray "，\n". The preinstalled-OS type sorts last, among unknown types, when it belongs next to the operating system. Users should get clean cells, sensible ordering and a logged monitor failure.

Client result messages append to MessageHandle.recvMacList from socket callbacks and the queue thread, and those writers will take a lock on the list itself. The Clear at the start of an inspection has to take the same lock, or it can run at the same time as an Add. Locking on the list object matches the other writers, so I don't need a new lock field. Other places that read recvMacList, such as its Count, still need a look.

In StartMonitor, _websv.Start() sits in a finally block. It runs even when setting up the server has just thrown, and anything Start itself throws, such as a bound port, escapes the background task without reaching LogHelper. I'll move Start to the end of the try block so the existing catch logs "Start Monitor Error". Wrapping the finally in its own try would also log the error, but it would still call Start on a server whose setup failed, which makes no sense.

The cell text loop adds the separator when i != 0. That is a test on position, not on output, so a blank name with a present id gives "，\nI…". Testing text.Length > 0 instead puts separators only between written items. The trailing "。" is still added only when the text isn't blank, and the example in the comment has to mention the blank-name case. A companion file gets the same fix.

For ordering, I'll insert "预装操作系统" at index 1 in getSoftwareTypeOrder and grow the array to six. Every later type shifts by one, which probably only matters for relative sorting. Tests should cover: a blank name giving no leading separator, all items blank giving an empty cell, and the preinstalled OS sorting after the OS but before office software.